When the VelraFens editor assembly cannot be found, choosing "select from library" in the workflow attribute editor crashes instead of failing gracefully. It should log that the editor could not be loaded and leave the current template selection unchanged. This is the same behaviour that already happens when the type does not implement the editor interface.

In SelectFromLibrary, Type.GetType(VELRAFENS_UI) returns null when the assembly is missing. The code passes that result straight to Activator.CreateInstance, which throws on a null type. The existing comment even admits this gap. The method already has a fallback: when velraFensEditor is null, it logs "It was not possible to load the Editor for class {0}" through CMSLogger and returns the current selection. That fallback, though, only catches the case where the type loads but does not implement IActivityAttributeEditorForVelraFens.

The cleanest fix is to skip CreateInstance when type is null and let velraFensEditor end up null. The missing-type case then flows into the same log-and-return branch. I prefer that to a separate early return or a try/catch, because it keeps one error path and one log message. I'll update both comments to say the null branch now covers a missing type as well. A test should resolve an unknown type name and check that the error is logged, that no exception escapes, and that currentTemplates comes back unchanged.